On the application page, the timer tick handler can run again while an earlier tick is still working. It rebuilds dicTotalProcess and then blocks on the dispatcher, so overlapping ticks can corrupt the shared state. Overlapping ticks should be skipped instead of piling up.

The AppTimer handler rebuilds dicTotalProcess through GetTotalApplicationProcess, sets fields, and ends with base.Dispatcher.Invoke, which blocks until UpdateGraphicPathUI finishes on the UI thread. A System.Timers.Timer raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. So if a tick runs long, for example because the process scan is slow or the UI thread is busy, a second tick can start. It would rebuild the same dictionary and overwrite the fields while the first tick is still using them. The comment already relies on those fields not changing under the UI pass, and overlapping ticks break that.

I plan to guard the body with Monitor.TryEnter on a private readonly lock object and release it in a finally. A tick that finds the lock taken simply returns. I prefer this to a plain lock, because queued ticks would pile up behind a slow one and then run stale work back to back. Stopping and restarting the timer around the body would also work, but it is more intrusive. The existing early return stays before the lock. A test should show that a second tick arriving while the first is still inside Invoke exits at once, and that after a tick throws the lock is released so later ticks still run.